In the items form code, the static selector fields `BbxValueSelector` and `BbxValueSelectorAlt` and the reader methods `ReadBbxValue` and `ReadBbxValueAlt` have names that say nothing about what they return. They actually read the child item's unit id column. Anyone maintaining composition and unit logic has to open each body to learn that. Rename these members so their names describe the value they read. Behaviour must not change.

Right now `ReadBbxValue` and `ReadBbxValueAlt` both return `ToIntOrDefault(row[UiStrings.ChildItemUnitIdField()], 0)`. So they read the child item unit id and fall back to 0. Yet they are named "Bbx value", and so are the static delegates `BbxValueSelector` and `BbxValueSelectorAlt` that probably get wired to them. I can't tell what "Bbx" means. Next to siblings like `LinkedItemIdSelector`, `UnitIdValueSelector` and `ParentUnitIdSelector`, the name hides that this is the child-side counterpart of the parent unit id. Readers can't see that without opening the method.

I'm going with a straight rename to `ChildItemUnitIdSelector`/`ChildItemUnitIdSelectorAlt` and `ReadChildItemUnitId`/`ReadChildItemUnitIdAlt`. That matches the field accessor they already use, `ChildItemUnitIdField`. I'm keeping the "Alt" pair and leaving both bodies untouched. Folding the duplicates together would be a separate cleanup and risks changing behaviour.

Every place that assigns these delegates, or calls them or the methods, has to be renamed too. That probably includes a static initializer or cached-delegate setup somewhere in this file, which still needs a look. I also need to check that nothing uses the old names through reflection or strings. The methods are `internal`, so other files in the assembly may reference them, and I'll search the project. No behavioural test is needed beyond a clean build. An existing composition or unit test should still pass and show that the child unit id still comes out the same, including the 0 default.